Some local variable names in the forms code are unclear or misspelled. Examples are `vtcrapor` for the template editor form in the documents form and `flrm` for the VAT rates dialog. They make the code harder to read. Rename them to names that describe what they hold, and leave behaviour unchanged.

In the documents form, the handler that opens the template editor creates a `MIRALIOMainForm` into a local called `vtcrapor`. It initializes it with `TemplateType.Dokumenty`, the connection, the query built from "Szablony.3.Dokumenty.sql" with `@IDRuchuMagazynowego` replaced, and the subquery. It then opens the template ID read for the document type and shows it modally. The name `vtcrapor` says nothing about the object, and where it comes from is unclear. I rename it to `miralioMainForm` to match the type. In the articles form, `flrm` becomes `frmRates` in the same way.

This is a pure rename of locals. The calls, their arguments and order, and the cursor handling before and after stay as they are. The scope of each variable is a single method, so nothing outside refers to it. I should still check with the compiler that no other use is left behind. A test cannot observe a change in behaviour here, so a clean build is enough. The other files in this sweep probably carry similar renames.